When an enemy enters the dragon breath partway through the phase, the damage-over-time effect applied to it lasts a full phase length and keeps ticking after the breath ends. The effect should stop when the breath phase ends, so late entrants are not over-damaged.

In DragonBehavior, when a character starts colliding with the breath, I build the status data for a DamageOverTimeEffect and set m_Duration to m_Duration, the full length of the phase. The comment assumes the effect lasts exactly the phase. That only holds for an enemy that is inside the breath from the first moment. Anyone who walks in later gets a full-length effect that outlives the breath. OnCollisionEnd ends it early only when the enemy leaves while the breath is still active. If the breath simply ends with the enemy still inside, that path probably does not fire, so the leftover damage keeps ticking.

The fix is to pass m_RemainingTime instead, so the effect is capped at the end of the phase. I'm assuming m_RemainingTime is already counted down during the phase. That needs a look, along with whether it could be zero or negative on the final frame.

I would rather not add extra cleanup at phase end. Setting the correct duration up front is simpler.

A test should have an enemy enter halfway through the phase and confirm the effect expires when the phase does. It should also confirm that an early exit still ends the effect through OnCollisionEnd.